The XmlAddressDialog in RalbeRio.Service.Invoice no longer compiles. The helper it calls to flush pending binding edits has moved out of Developer. The change-log viewer now sits in a UI namespace. The Label alias also needs to be scoped inside the namespace. The dialog must build again and behave as before.

Today HasChanges calls Developer.EndEditBinding on firmAddressXmlBindingSource before asking xmlAddressDialogDataSet.HasChanges(), so that a value still being typed counts as a change. formManager_FormChangeLog calls ChangeLog.ShowTableChangeLog with TableType.FirmAddressXml. Both short names relied on the usings at the top of the file. The same shift is happening across the other service dialogs. The binding helper is now reached as Jalsanex.Custom.BindingSourceHelper.EndEditBinding, and the change log as RalbeRio.Data.UI.ChangeLog. So these two calls have to follow.

I use fully qualified names at each call site rather than adding new usings. That matches how the sibling dialogs are being updated, and it avoids a bare ChangeLog becoming ambiguous if both RalbeRio.Data and a UI namespace end up imported. I also move the Label alias for System.Windows.Forms.Label inside the namespace block, as the other files do. Label stays unambiguous even if another imported namespace defines a Label type. The behaviour must not change. A quick check should confirm the dialog compiles, reports an in-progress edit as a change, and opens the FirmAddressXml change log.